The interface that models a member's "implements" relation is spelled SciInterfaceMemeberList throughout the SCI API, including as the return type of the VB.NET helper's GetInterfaceMemberList. The typo leaks to every caller and implementer, is hard to search for, and reads oddly beside the correctly spelled method that returns it. The interface should be renamed SciInterfaceMemberList everywhere it is declared, implemented or returned, and the VB.NET implements list should keep behaving exactly as it does now. Callers will need to use the corrected name.

VbImplementsList implements the misspelled SciInterfaceMemeberList along with SciContainer. Its members are explicit interface implementations qualified by that name. InterfaceMemeberSpecifiers returns null. SetText creates a ClsElement.ElementLocator before the edit. GetText scans the owner's code element text from its StartPoint to its EndPoint to cut out the Implements clause. CanSetText always returns true. The private List property also returns this typed as the interface. The only problem is the spelling of the type name. Nothing in the behaviour needs to change.

I could keep the old name as a deprecated interface deriving from the new one. However, explicit implementations bind to the interface that declares the member, so that would split the API and leave two names in circulation. A clean rename across the whole API is simpler. Every explicit qualifier (the specifiers property, SetText, GetText, CanSetText), the private List property, the base list, the region label and the doc comment all have to move together. Any qualifier left on the old name stops compiling once the declaration is renamed. I am leaving the member name InterfaceMemeberSpecifiers as it is for now. Renaming a member is a separate API break and would widen this change.

Beyond this file, the interface's own declaration has to be renamed. So does the GetInterfaceMemberList signature in SciVBNetHelper and VbNetLanguageHelper's implementation of it. Any other implementer or consumer, possibly a C# counterpart, still needs a look. A build is the main check. A test should get the list through GetInterfaceMemberList, cast it to the corrected interface, and confirm three things: GetText still returns the Implements clause text, CanSetText still returns true, and the specifiers property still returns null.